The rule that a purchase order may move from ordered to delivered only once nothing is still open has no test. Partial deliveries must be blocked with the "not fully received yet" reason, and cancelled quantities must count as closed, so regressions get caught.

The existing tests in this class cover the open-quantity calculation through EinkaufOffeneMengeCalculator.Compute. Nothing pins what EinkaufStatusUebergang.Pruefe decides when an order goes from Bestellt to Geliefert. That transition depends on the positions. A position with Menge 2 and GelieferteMenge 1 still has one unit open. The transition should then be refused with the key "Purchasing.Validation.Status.NotFullyReceivedYet". If the missing unit is cancelled through StornierteMenge instead, nothing is open and the transition should be allowed. The open quantity is probably ordered minus delivered minus cancelled, but I still need to check that in Pruefe.

I am adding a single fact with a small local helper that builds positions of quantity 2. Checking the partial case as a tuple of Erlaubt and GrundSchluessel fixes both the verdict and the exact reason key, and translations depend on that key. The cancelled case only needs Erlaubt to be true. I don't plan to change production code. If either assertion fails, the rule itself needs a look.